Recalculating charges for an order fails to build because the test charges are typed as a narrower DTO than the one the service now returns. Test charges should again be collected with the rest of the order's charges, so the billing charge calculation compiles and works.

This method filters order.Tests down to recall charges plus level-0 tests marked DoNotBill. It passes their ids to _testChargeService.GetCharges and adds the result to resultCharges. Organism, procedure and sensitivity charges follow, and only for a saved order. The local is declared as IEnumerable<TestChargeDTO>. The service's GetCharges probably now hands back the base ChargeDTO sequence, and that no longer assigns to the narrower type.

I could cast each element back to TestChargeDTO, but that adds a runtime failure risk for nothing. resultCharges only needs ChargeDTO values for AddRange, so I'll retype the local to IEnumerable<ChargeDTO>. Nothing here reads test-specific members, so no other code in the method changes. Callers and implementations of GetCharges elsewhere still need a look to confirm the new return type. A test should confirm that recall and level-0 DoNotBill test charges still appear in the result, and that a new order (Id 0) gets only these test charges.